The connection strings in the main form carry a generic password placeholder that doesn't say which password belongs there. Someone setting up the tool could read it as their Windows login, an admin password or anything else, when it actually needs the password of the FileStore SQL login. The placeholder should plainly say it is the database password, and it should read the same way everywhere the form opens a connection, so one find-and-replace fills every spot. Nothing else about how the form connects should change.

The Main class builds its SQL Server connection string inline in several places: the upload path, the retrieve handler, a stored-procedure call nested deeper in a loop or branch, and two more lookups further down. Each one spells out the whole string by hand. The options are integrated security off, catalog FileStore, user ID FileStore, the server taken from ComputerName with the \FileStore instance, and in two of them Connect Timeout=0. The password slot in every one holds the literal YOUR_PASSWORD.

The trouble is only what that token says. The user ID is already fixed as FileStore, so the one value a deployer has to supply is that SQL login's password. But YOUR_PASSWORD gives no hint of which credential is meant, and on a machine where a Windows account and a SQL instance both exist, that is easy to get wrong. I want the placeholder to name the database password directly, so I'm changing it to YOUR_DB_PASSWORD.

I could pull the string into one shared field or read it from configuration, and the five copies suggest doing that. But it would change how the value is supplied and where deployers look for it, which goes beyond making the placeholder clearer. So I'm keeping each string inline and only swapping the token, in all five. Missing even one would be worse than leaving things as they are. A deployer replacing YOUR_DB_PASSWORD would then leave a stray YOUR_PASSWORD behind, and that code path would fail to log in while the others work.

The strings are not all the same, and I must not flatten them. The upload and first retrieve strings end with Connect Timeout=0, and the other three stop at the server and instance. Those differences stay as they are, and so do the CommandTimeout = 0 settings and the comments about them. Only the password value changes. Other files in the project probably hold connection strings or setup notes that use the old placeholder. Those still need a look so the wording matches everywhere a deployer might search.

There is no real test around these strings, so the check is textual. A search of the project should find no remaining YOUR_PASSWORD, and every connection string in this class should carry the same YOUR_DB_PASSWORD token. Comparing each string before and after should show that only the password value changed, with the timeouts and server parts untouched. A quick run after putting a real password in place of the token should show that upload, retrieve and the stored-procedure lookups all still connect.